On the web build, the SDK never opens its docking session with the native bridge. Initialize builds the login parameters but never uses them to create a context, so it always reports failure. Request then sees an unready context, and no bridge replies ever arrive. The web build should create its docking context at login and deliver replies through OnResponse, as the PC build does.

Right now WebSDK.Initialize returns early only if m_pContext is already set. Otherwise it formats curLoginInfo from the login fields, logs "Docking Params" together with whether the context is non-zero, and returns that check. Nothing ever assigns m_pContext, so the check is always false and Request always sees an unready context. The fix is to call DockingPlugin.CreateDocking with a response callback and curLoginInfo, and store the result in m_pContext before the log line. That way the debug output and the return value reflect the real outcome.

The callback has to be a DockingPlugin.ResponseFunc held in a static field, not a lambda passed inline. Native code keeps the pointer, and an unrooted delegate could be collected while it is still in use. The PC SDK is getting the same kind of static field. I'm assuming the native szInfo arrives as an IntPtr plus a length, the way the PC OnResponse receives it. My delegate therefore converts it with Marshal.PtrToStringUTF8(szInfo, (int)len) before forwarding to WebSDK's OnResponse, which presumably takes a string; that signature still needs a check. The early return already covers a second call. A test should show that Initialize returns true and Request works once CreateDocking returns a non-zero context, and that a zero context leaves both unready.